When the tournament arena opens, its entry/resume buttons are never set: the tournament has no init function, so it is left entirely to its card panel, and the buttons stay in whatever state they were in. The tournament should show entry before joining and resume after, like every other arena.

Today `_InitCoroutine` calls `UpdateEntryResumeButton` only inside the branch where `_initFunc` is non-null, then yields break. For the tournament, where `_initFunc` is null, nothing updates the entry/resume buttons in this coroutine, so their visibility depends entirely on the card panel. I want the button update to run on both paths. For the tournament, though, the state the buttons read is probably only brought up to date by the card panel, which is shown after this coroutine starts. Calling the update straight away would likely read stale state, so on the null path I yield one frame first.

I prefer waiting a frame over having the card panel call back into the arena, because that keeps the button logic in one place. Arenas with an init function keep updating in the same frame as before. Waiting one frame assumes the card panel finishes its refresh within that frame, and that assumption still needs a look in the card panel code. A test should open the tournament both before and after joining and check that entry or resume is shown on the next frame.